The in-editor test runner does not yet run any tests for the Hunter class cards. The new common Hunter ability card, Hunter ability card 59, Hunter ally card 58 and the rare Hunter ally card 60 need their test classes registered. Without that, their behavior goes unchecked whenever someone runs the Unity suite, and regressions in Hunter card rules could slip through.

The runner in Unity3D_TestRunner builds one suite by calling suite.AddAll on a fresh instance of each card test class. The list is roughly alphabetical, running from BonusVersusHighCostCard_Test through CommonMage*, HeavyAllySlayerWeapon_Test, ProtectorAllyCard_Test, RareMageAllyCard_Test and on. Nothing for Hunter cards appears in it, so the Hunter card tests are never run. I'll register CommonHunterAbilityCard_Test, HunterAbilityCard59_Test, HunterAllyCard58_Test and RareHunterAllyCard60_Test. Each goes at its alphabetical spot: before CommonMageAbilityCard_Test, after HeroAbilityBlockingArmorCard_Test, and before RareMageAllyCard_Test. That keeps the list easy to scan and matches the existing pattern. I'm not adding a reflection-based discovery step; the file clearly relies on explicit registration, and changing that is outside this task.

These test classes live in other files, so they need to exist with parameterless constructors and be compatible with AddAll the way the Mage tests are. Otherwise this file won't compile. I still need to confirm that in those files. The tests themselves should pin down each Hunter card's distinct rule. The numbered ones are probably specific card IDs, so they should check that exact card's effect and cost, not just the shared Hunter base behavior.